In the vehicle select screen, stepping to the next skin changes the skin name label but leaves the 3D preview wearing the profile's saved skin. Players can't see what a skin looks like before buying or choosing it. The shown model should wear the skin currently browsed.

Today the menu preview is dressed once by VehicleModelController.SetLeagueMapContext, which always applies ProfileManager.GetCurrentSkin(vehicle). So browsing skins only changes the label. I'll give SetLeagueMapContext an optional skin that falls back to the profile's current one. That keeps other callers unchanged and avoids writing a second copy of the collider and contrail setup. PlaneCarrossel then gets a small method that finds the focused preview's model and calls it with the chosen skin. The skin-select handler probably needs to call that method when the skin changes. I still need to check where that handler lives.

For the test, the data's skins carry no art. So I'll give Swift's gold skin its own Diffuse material, click PlaneSelect/NextSkin, and assert the label reads "Gold Swift". I'll also assert that the swift VehicleModelController's first body renderer shares that exact material. The existing purchase steps stay in the same test, which gets renamed to cover both. It needs System.Linq for Single.